The example prints dividend and split events from downloaded history in one combined list capped at six entries. A ticker with frequent dividends fills the cap, so its splits never get printed. The example should show a few recent dividends and also every split in the history.

Right now the example filters `history` for days where `dividend > 0` or `splitRatio > 0`, takes the first six, and prints each one. A ternary picks either the dividend text or the split ratio text for each day. Since `First()` is treated as the newest day, the loop walks from newest to oldest. For a regular dividend payer, six consecutive dividend rows use up the whole budget, and older splits never appear. The shared `Take(6)` is the cause.

I plan to use two loops instead. The first takes up to four dividend days. The second prints all split days, with no limit. I won't just raise the shared limit, because the result would still depend on how many dividends come before the split. Splits are rare, so leaving them unbounded is fine. A side effect is that a day with both a dividend and a split now prints twice. Before, the ternary showed only the dividend for such a day, so this is more complete. Output order changes as well: all dividends come first, then all splits, rather than one mixed timeline.